The converter that reads the design-money grid and the tree document elements uses throwaway names. The loop over ExpenseGridConditions calls each grid row `test`, and two separate blocks that collect child tree rows also store their query in a local called `test`. When reading the title-matching branches or the expense-item lists, it is hard to tell what `test` holds. Please give these variables names that say what they contain, without changing any parsing or conversion result. This is part of a wider cleanup of placeholder names in the parsers.

There are three places in the converter where `test` is used. The first is the foreach over beforeData.DesignMoneyDocument.ExpenseGridConditions. Each row's ConditionTitle is compared against the configured titles in order: ApplicableYearVersionWord, AdjustmentType, IsTwoDaysAWeekCorrection, and ApplicationType. The matching branch fills one of the elements, such as isApplicableDate, isApplicableAccidentFrontRear, isTwoDaysAWeekCorrection or isApplicableType, and some branches also append an ExpenseKindConditionValueEntity to the local expenseGridConditions list. Rows that match no title are kept only when both title and value are non-empty. Inside all of this, the row itself is called `test`, which reads like a leftover from debugging rather than a grid condition.

The other two places are local queries over beforeData.TreeDocumentElements. One selects level 1 or 2 rows that lie after the first target element and before the next level-0 row, with int.MaxValue as the bound when there is none. The other selects level 1 rows that lie after treeDocument and before the next entry in readTreeDocumentElements. Both are consumed right away by AddRange into keiyakuKeihiValuesNotWorksPaymentRatio. Calling them `test` hides that they are the child rows that follow a heading.

My plan is a pure rename. I'll call the loop variable `expenseGridCondition` and name both queries `childTreeDocuments`. I considered shorter names like `row` or `condition`. I prefer the singular of the collection being iterated, because it ties each usage back to ExpenseGridConditions. I also considered restructuring, for example extracting the title dispatch or the child-row query into helpers. I'm leaving that out so the review stays trivially checkable: every comparison, the date format "ggyy年M月d日", the "基準" removal, the "あり" check, and the bounds in the LINQ predicates stay exactly as they are.

The main thing to watch is the near-collision between the new singular `expenseGridCondition` and the existing local list `expenseGridConditions`. They differ by one letter. In the branches that call expenseGridConditions.Add with the row's ConditionTitle and ConditionValue, both names appear on the same line, so I need to make sure each reference points at the right one. I also need to confirm that no enclosing scope already declares either new name. The two `childTreeDocuments` locals sit in separate blocks, just as the two `test` locals do, so reusing one name there should compile the same way. Every occurrence of `test` in those scopes has to change, including inside the Replace call and the IsNullOrEmpty checks. If any reference is missed, the build fails rather than behaving differently.

Nothing outside this file depends on these local names, so no callers need changes. The same cleanup is going on in sibling files, which rename placeholders like `convertPckawImageCode1`, `ccc`, `threatenousPages` and `af` to descriptive names, plus one comment that mentioned the old counter name. Here, only the comments that read the same under either name stay as they are, and I'll check that none of them mention `test`.

Since behaviour must not change, a test should fix the converter's output for a grid that exercises every branch. That means:
- an applicable-year row that parses and one that fails and leaves Value null while still setting path and page;
- an adjustment row;
- a correction row with "あり";
- an application-type row;
- an unmatched row with an empty value, which must not be added.

It should also check the keiyakuKeihiValuesNotWorksPaymentRatio contents for both tree-document paths, including the case with no following level-0 row. Existing tests like these should pass untouched.